The stats notification checks in DataManager look up upgrade prices by bare numeric indices: 0 for attack, 2 for defence, 1 for attack speed. That mapping is easy to get wrong and breaks silently if the order changes. Each check should name the upgrade it means, so it always compares the coin total against the correct price list.

Three blocks compare `_coin` against `_upgradePrice[n]._data[level]` to decide whether `_StatsNotiState` should light up and whether `eventOnCoinChangeValue` fires. Each indexes `_upgradePrice` with a literal: 0 paired with `PlayerAtkLv`, 2 with `PlayerDefLv`, 1 with `PlayerSpeedLv`. Nothing at the call site ties those numbers to an upgrade type. Defence at 2 and speed at 1 is exactly the kind of ordering a reader will assume is wrong or "fix", and a reordering of the price table would pass without any error.

I'll index with `(int)E.Upgrade.Attack`, `(int)E.Upgrade.Defence` and `(int)E.Upgrade.AttackSpeed`, which I expect to have the values 0, 2 and 1 so the behaviour stays identical. I still need to check the enum's values and how `_upgradePrice` gets filled, so the cast lands on the same entries. Other places that index `_upgradePrice` with literals probably deserve the same treatment. A test should confirm that each stat's notification switches on exactly when the coin total reaches that stat's price at its current level.